The Android foreground service code hard-codes its magic values as literals scattered through the file. Two intent action strings, "StartMPUPService" and "StopMPUPService", are each typed in more than one place. The notification IDs (1 and 23432135), the 10000 ms refresh delay, and the notification channel ID and name are also inline, and the network manager hard-codes its multicast lock name. A typo in one copy of an action string or notification ID silently breaks start/stop handling or leaves a stale notification behind. These values should each be defined once and shared, so they stay consistent and are easy to find and change.

The service wrapper builds start and stop intents with the actions "StartMPUPService" and "StopMPUPService". Inside the service runner, OnStartCommand compares intent?.Action against those same literals. BuildStopAction sets "StopMPUPService" again on the intent behind the notification's stop button. All three sites must agree exactly or the service ignores the intent. The same is true of the notification IDs: the foreground notification is posted with ID 1 in both RegisterForegroundService and the periodic runnable. The machine-confirmation notification uses 23432135 in three places: Notify, Cancel in the runnable's else branch, and Cancel during shutdown. If those drift apart, the confirmation notification would stop being dismissed.

The root issue is simply duplication. Nothing is broken today, but each value is a contract between distant lines, and nothing in the code says they are related. The channel ID "MPUPServiceChannel" is likewise written in two places: once in CreateNotificationChannel and once where the builder picks the channel on API O and above. A mismatch there would make notifications post to a channel that was never created. The 10000 ms re-post delay appears twice too, in the runnable and in the initial PostDelayed call when the service starts.

I'll move these into a shared constants class that both this file and the network manager already have access to. One alternative is private consts inside each class. But the wrapper and the nested service runner both need the action strings, and the network manager needs the multicast lock name. A single Constants holder keeps all the Android-side identifiers together. I'll name each entry for its role, such as the start and stop actions, the service notification ID, the confirmation notification ID, the update delay, and the channel ID and name, so the call sites read as intent rather than as numbers. For the values this file uses, I'll keep exactly the current values (1, 23432135, 10000, the same strings). Changing an action string or channel ID would be a behaviour change: a renamed channel would create a second channel on devices that already have the old one, and users' per-channel settings would be lost. The multicast lock name in the network manager moves to the same class. Its current literal is "MpupMulticastLock", and keeping that value keeps the lock tag unchanged.

There is one edge case to watch. C# const members are fine for the switch-like equality checks in OnStartCommand, since those use ==, not a switch. The delay must stay an integer in milliseconds to match the PostDelayed overload currently in use. The notification IDs must remain int for Notify and StartForeground. I'll leave the empty channelId fallback below API O alone.

Beyond this file and the network manager, I still need to check whether any manifest entry, broadcast receiver or other code refers to these action strings or the channel ID by literal. Such places should point at the constants too, or at least keep the same values.

For testing, a unit test can assert that the constants hold the expected literal values, which guards against an accidental rename. A device check should confirm that starting the service shows the foreground notification. Entering the machine-code wait state should post the confirmation notification and leaving it should cancel it. Tapping the stop action should stop the service and clear both notifications.